The map view's gesture and keyboard handling checks modifier and navigation keys by passing hand-typed strings such as "Control", "Shift", "Alt", "Left", "Up", "Add" and "Subtract" to the device interaction handler. The geometry editor code does the same for Shift. A typo in any of these strings compiles fine and quietly disables a behavior, such as shift-drag zoom box, ctrl inverted zoom, arrow-key panning or plus/minus zooming. Key names should come from one shared definition so every caller agrees on them and a mistake is caught at build time. Runtime behavior should not change.

Today the interaction code asks `DeviceInteractionHandler.IsModifierKeyPressed` and `IsKeyPressed` about keys by string literal. "Control" is checked in several places. It sends a double-tap or click to `InteractionZoomOutAnimated` instead of zooming in, it inverts the pinch `scaleFactor`, and together with "Alt" it decides whether an unclaimed manipulation turns into pan and flick. "Shift" gates the zoom box, and the geometry editor also checks it so that it can bail out. The continuous navigation path uses "Left", "Right", "Up", "Down", "Add" and "Subtract", both in the `s_ContinuousPanKeys` and `s_ContinuousZoomKeys` arrays and again in the repeat-navigation checks.

The problem is that the same names appear in many places with nothing linking them together. If the arrays and the per-key checks drift apart, one of two things happens. A key can start repeat navigation and have no effect, or a key can have an effect but never trigger the repeat. Beyond that, the handler on each platform has to interpret these names, and the contract between caller and handler currently lives only in matching spellings.

I plan to expose named constants on `UserInteractionHandler`: `ControlKeyName`, `ShiftKeyName`, `AltKeyName`, `LeftKeyName`, `RightKeyName`, `UpKeyName`, `DownKeyName`, `AddKeyName` and `SubtractKeyName`. Every call site will refer to these. I considered replacing the string parameter with an enum, which would be stronger. But that would mean changing the signatures of `IsKeyPressed` and `IsModifierKeyPressed` and every platform implementation behind them, and it would mean converting platform key names. Constants keep the string contract intact and still give each name a single home. The values have to stay exactly as they are today. Implementations probably map these names onto platform key enums by name, so changing a value would break that mapping silently.

One subtle point concerns the static arrays. `s_ContinuousPanKeys` and `s_ContinuousZoomKeys` are static field initializers, so the constants must be available when this type is initialized. If I declare them as `const`, they are inlined at compile time and initialization order does not matter. If I declare them as static readonly, they would probably still work, but I would rather avoid any ordering question, so `const` it is. While editing, I must leave the compound condition in the pan branch unchanged. It relies on `&&` binding tighter than `||`: (None and not Control and not Alt) or PanZoomRotate. I am only swapping the operands, not regrouping them.

Other code that checks these keys needs to change as well. The geometry editor's Shift check in the map view controls should use `ShiftKeyName`. I also need to search for any remaining literal key names, for example in the platform-specific `DeviceInteractionHandler` implementations, and make them compare against the same constants. Otherwise the two sides can still diverge.

For tests, I would pin the constant values to the strings the code uses today, so that an accidental rename fails the build or the test run. I would add behavioral checks with a fake interaction handler. Reporting the control name pressed should make a double-tap zoom out and should invert the pinch scale. Shift plus a left-button drag should enter zoom box mode. Each arrow name should move the pan offset in the expected direction, with Up giving +1 on Y and Left giving +1 on X. The add and subtract names should change the zoom ratio. Finally, with the geometry editor started and Shift reported, the editor path should return false.